This view model no longer builds against the current speaker-model and collection view-model APIs. It still asks whether a product is a powered speaker through the old static check, and it reads the item count of a collection view model as a property, but `Items` is now probably a plain sequence. The code needs to compile again against the current APIs without changing what it does: auto-addressing of powered speakers, and the decision about empty collections, must behave exactly as before.

In three places the code decides whether a product is a powered speaker by passing `productInfo.ProductName` to a static `SpeakerModel.IsPoweredSpeaker`:
- the `SpecifyHiQnetAddOnAutoAmp` re-addressing branch,
- the per-device id assignment inside the creation loop,
- the start-address handling after each pass.

The speaker model type now answers that question from an instance built from the product name. Other call sites in the project are moving the same way, for example `new SpeakerModel(node.Model).IsPoweredSpeaker` for the DPDA education dialog. So I follow that form here rather than adding a static helper back. Doing so would keep two ways of asking the same thing.

Elsewhere, the empty-collection checks read `collectionViewModel.Items.Count`. `Items` probably comes through `ICollectionViewModel` now as an enumerable rather than a list. I switch to LINQ's `Count()`, which keeps the `<= 0` comparisons and the order of the branches as they are. The `suppressReAdrressing` case still returns false and the plain empty case still returns true. The null check on `collectionViewModel` already comes first, so `Count()` is never called on null. On a large collection `Count()` may walk the sequence, but these are rack-sized collections, so I don't think an `Any()` rewrite is worth changing the shape of the condition.

Building a `SpeakerModel` inside the creation loop, which runs `quantity * (linkedArrayCount + 1)` times, allocates on every iteration. I could hoist it, but I'd rather keep the edit minimal and matching the other call sites. The comment says `pmSupportPref` is dereferenced without a null check here; I am leaving that path alone. A test should pin down three things: a powered-speaker product name still takes the auto-addressing branch, a non-powered one does not, and an empty collection view model still yields true or false according to `suppressReAdrressing`.